On Linux under Mono, the app opens nothing when a user clicks a link in a message box or the web toolbar button, opens an exported SVG, or opens log files and the settings folder. Only the help document opens properly. These documents, folders and web addresses should open in the desktop's usual program on every platform, as they do on Windows.

In the message box, link clicks call Process.Start directly with the link text, or with "file:" plus the path taken from between "file:<" and ">". Mono does not pass a document or URL to the desktop itself, so on Linux these calls do nothing useful. The help-file branch already works around this: it launches xdg-open with the quoted path on PlatformID.Unix and uses a ProcessStartInfo with UseShellExecute = true elsewhere. The same bare Process.Start calls appear in the main dialog's web button, the SVG export, and the administration dialog's log-file and config-folder actions.

I would rather not copy that ternary to every call site. I'll move it into a shared helper in the common Io class and route every call through it, including the help branch, so all of them behave the same way. The "file:" prefix on link paths is probably fine for xdg-open, but that still needs checking. A test should confirm that a Unix platform produces xdg-open with the quoted target, and that other platforms use shell execute with the raw target.